Tidy two small spots in SignalInfo so they read more plainly, with behaviour unchanged. The FL channel-range check currently casts both sides to int for no clear reason. The inequality operator stores the equality result in a temporary variable before negating it. Both are noise when someone reads the class.

The range check compares ChannelID against EnumChannelDefine.FL1 and FL_End by casting all three to int. C# enums support the relational operators directly, and they compare the underlying values. Dropping the casts therefore keeps the same inclusive bounds on both ends and gives the same answer for every value, including any ordinal outside the FL block. The comment's reliance on FL1 through FL_End being contiguous still holds, because the comparison is unchanged. Similarly, operator != assigns left.IsEqual(right) to retVal and then negates it. Returning the negation directly is equivalent.

One edge case stays the same in both versions: a null left operand still throws when IsEqual is called. I am keeping this as a pure cleanup and not widening it. A test should confirm that FL1 and FL_End both qualify and that the values just outside them do not. It should also confirm that != stays the exact opposite of ==.